The category-id criteria for inventory adjustment events, receive item events and build item events are each written as hand-coded in-memory matches against one entity type. They should behave like ordinary property criteria on CategoryId. That way they stop duplicating matching logic and work through the shared criterion machinery.

Today InventoryAdjustmentCategoryIdCriterion implements IQueryCriterion<ISAPIInventoryAdjustmentEvent>. It stores the category id in a private field, and its IsMatch compares item.CategoryId against that field. The same boilerplate appears in ReceiveItemCategoryIdCriterion and BuildItemCategoryIdCriterion. Each class is tied to its entity interface, and matching can only happen by calling IsMatch item by item. PropertyCriterion already exists in the Queries namespace and takes a property name, a value and a boolean. Deriving from it reduces each class to a constructor that passes "CategoryId", the id and false. The whole body, the field and the entity-specific usings go away.

I pass false for the third argument. What that flag means in PropertyCriterion still needs a look, and I need to confirm it reproduces the old equality check. Callers that depended on the generic interface type probably need checking too. A test should confirm that each criterion still selects exactly the events whose CategoryId equals the given id.